Each classListaMercadorias instance opens its own SQLite connection to the database file, so listing many merchandise rows creates many connections. The class should reuse the app's shared database connection like the other classes do, keeping resource use flat regardless of how many items exist.

Right now the classListaMercadorias constructor resolves the database path through DependencyService.Get<interfaceCaminho>().obterCaminho(classModulo.gblNomeBanco) and builds a fresh SQLiteConnection on it. Its own doc comment admits the cost: every instance opens a connection, and since rows are probably materialized as instances of this class, a list of merchandise means one connection per row. The other classes already go through classModulo.conexaoGeral, so this class is the odd one out. The simplest fix is to assign _conexao from classModulo.conexaoGeral instead of pooling or lazily opening anything locally.

I need to check whether anything in this class disposes or closes _conexao, because closing a shared connection would break every other user; that still needs a look. The summaries on the constructor and on criarTabela must be reworded so they no longer claim a private connection. A test should confirm that creating several instances leaves _conexao referring to the same object as classModulo.conexaoGeral and that inserts and table creation still work.